The replacement-symbol lookup on the symbol show prefab rule is moving to pass its "has replacement" flag and replacement ID by reference rather than as pure outputs. Every caller must keep building and keep resolving replacement symbols correctly under that contract.

Here, for each symbol with a matching SymbolShowSetting, I call m_SymbolShowPrefabRule.GetReplaceSymbolData with the setting's m_iSymbolID. Right now I receive _bIsHaveReplaceSymbol and _iReplaceSymbolId as out values. Then, when the flag is set, I look up the replacement's setting in m_SymbolShowSettingList. The rule's method is switching to ref parameters, probably so it can leave a caller's values alone when no replacement applies. An out call no longer matches that signature, so I switch this call to ref, as the sibling call sites for _bIsNeedReplace and _bIsReplaceSymbol also switch from out to ref.

With ref, C# requires both variables to be definitely assigned before the call, so I need to confirm each caller initializes them. The bigger risk is a lookup that does not assign. If these locals are declared outside the per-symbol loop, a true flag left over from an earlier symbol could make a later symbol be replaced wrongly. I need to make sure they are reset to "no replacement" before each call, or that the method always writes them. A test should cover a symbol with a replacement rule followed by one without. It should check that the second symbol keeps its own setting and is not given the earlier replacement ID.